The Facebook/PlayFab save round-trip test only checks that gold survives. It never covers a game in progress, so restoring a saved board, its blocks, tray and multipliers could break without anyone noticing. Cloud saves should restore an ongoing game as well, and the test should prove it.

Right now the online save test starts a game, logs in to Facebook, records the gold, saves through UIManager.SaveDataToFacebook and loads back through PlayFabManager.LoadPlayfabGame. The only things it checks are that gold matches and the "savingProgress" indicator shows. That leaves the in-progress game state out of the round-trip entirely. I want the saved data to include a live board, so before saving I drop the first tray shape at tile (0, 0), pause, and let the host run briefly so the placement settles. After loading I assert that Tile(0, 0) is occupied.

Restoring the tray goes through the shape pool, so ShapeManager.RestoreShapesInTray probably has to behave like normal dealing. A restored shape should leave a copy of its kind in the pool. A pool-count check in the progress tests pins that down. Other files probably also change to carry the board and tray through the cloud save. Those still need a look.